Each time the host boots the game, it also resets a long list of the game's statics, some of them private fields reached by reflection, to pretend a fresh process is starting. A real player's process already starts with those values fresh, so this is test setup living inside the host. The host should boot exactly as a real process would. Tests that boot the game several times in one process should still each start from a clean state.

Right now `Boot` calls `Unload()` and `Engine.Reset()`, then writes "as a new process holds them" values into `Config`, `SceneTransitions`, `SceneQueue`, `MainController`, `CollectibleList` and `GameOverMenuItems`. It then calls a private `SetStatic` helper that uses `BindingFlags.NonPublic | BindingFlags.Static` to clear fields on `LocalizationManager`, `StoreManager`, `CharacterUpsale`, `InputVariant` and others. Only tests ever boot twice in one process, so all of this exists only for them. Keeping it in the host also ties the host to private field names, and `GetField` returns null for a renamed field, which makes `SetValue` throw during a normal boot.

I'll move the whole reset, together with `SetStatic`, into the test helper `Play` and run it at the start of `Play.Run`, before `Host.Game.Boot`. It makes more sense there than in a host-side "reset" entry point, because it is only there to isolate tests. The host file then no longer needs `System.Reflection`, and the test file picks that import up. The values and fields stay exactly the same, so a test's boot sees the same starting state as before.

Ordering matters. An earlier test may have left a game running, and resetting statics underneath it would be wrong, so the helper first calls `Host.Game.Quit()` and only then clears the statics. Any test that boots without going through `Play.Run` will no longer get this reset, so those callers probably need a look. A test should pin down that two `Play.Run` calls in a row, the first one never quitting, each start from the splash with fresh state.